Several public methods on MembershipService have names that describe implementation details, not what the membership session offers callers. The connected-care check already calls a readiness method by a name that does not match the current method. The session's methods should carry names that state their purpose and match what the session contract and its callers expect, with unchanged behaviour.

Inside MembershipService, the connected-care check first awaits IsReadyAsync, then reads GetDomesticGpConnectedCareItem. The method that plays the readiness role, though, is named HasMembershipNumberAsync. That mismatch is the clearest sign the names have drifted. IsPersonCoveredAsync builds a CoverageCache for a person id and matches it against the persons list. IsConnectedCareEligibleAsync really answers whether the member is in the domestic GP pilot cohort. LoadCurrentPolicyAsync renews the cancellation token and fetches the current policy, which amounts to refreshing the current membership. I rename all four to IsInClaimsAuthorityAsync, IsInDomesticGpPilotCohortAsync, IsReadyAsync and RefreshCurrentMembershipAsync, and leave every body as it is. Adding forwarding methods under the old names would be the alternative, but that keeps two names per operation and invites the same drift again.

Because these are public members of a class that implements IMembershipSession, the interface probably needs the same renames, and every caller and any other part of this partial class needs a look. In related files, SelectMembershipAsync becomes SetDataAsync, and the private GetPeopleListAsync becomes the public GetOnlineAuthPersonsListAsync, so those callers need updating too. Tests should confirm the project builds against the renamed members and that each method still returns the same result for the same membership state.